Tests of game behaviour (starting up, spawning the player, cutscenes, pausing) cannot yet run against the game's real prefabs and scenes. Each test would have to set up registration and input itself. They need the game registered the same way the start program does it, plus short helpers for loading a level, pressing keys or buttons and reading stored profile values.

Today the test base, WorldTest, only builds bare game objects; nothing registers the game's prefabs and scenes, so GameManager.Instance and level loads have nothing real behind them. The start program calls GamePrefabs.Register() first and drives input by setting a key, stepping, clearing it and stepping again. Game-level tests need that same setup. Copying it into every fixture would drift from what the program does, so I'm adding an abstract GameTest deriving from WorldTest that registers in its constructor. That way each test instance starts from registered prefabs.

The helpers stay thin. Game returns GameManager.Instance. Load calls Application.LoadLevel and steps twice so the scene's first frame has run. Press comes in two forms, one for a KeyCode and one for a named button, and each covers one down frame and one up frame. Stored wraps PlayerProfile.GetValue with a caller-supplied default, so the test picks the type it expects. Tests should pin down the player spawning after Load, pause and cutscene skipping through Press, and profile values such as LevelLastPlayed.